The write-outcome models in the generated client only recognise a few outcome kinds. Most of the write-outcome models accept only "error", and one other model accepts a few kinds of its own. Responses that report a write as "ok", "queued", "locked", "blocked", "denied" or "error" cannot be read. Parsing them throws, or the converter raises a JsonException, so callers get a failure instead of the outcome. Every one of these models should accept all six kinds, write each one back out as the same string, and keep rejecting strings it does not know.

In this model, KindEnum ends at Internal = 4. The comment in the value-to-string method says only 1 to 4 are expected. There are three conversion paths. The strict string parser runs its known comparisons and then throws NotImplementedException. The lenient parser returns null, which the converter turns into a JsonException. The value-to-string method throws for any member it does not handle. The sibling models (WriteOutcomeIpcDetail, WriteOutcomeIpcSummary, WriteOutcomeProjectSite, WriteOutcomeProjectTerms) follow the same pattern, but their enums hold only Error = 1. A payload whose kind is any of the new outcome words therefore fails in every path.

I could tell callers to use the lenient parser and handle null themselves. That still loses the kind, and the converter would still raise. The real fix is to make each enum know the new kinds. I append the new members after the existing last member, so no number already in use changes. In this model that means Ok through Error take 5 to 10 after Internal. In the sibling models, Ok through Denied take 2 to 6 after Error, because those models already have Error. In every model I add a matching branch to all three conversion methods, so parsing and writing stay symmetric. The new branches go just before each method's final throw or null, so the existing matches run first and are not affected.

There are edge cases. The comparisons use Equals on the string, so they are ordinal and case-sensitive. "OK" or "Queued" are still rejected, as they were before. An unknown string still ends in the same throw or null as before. The comments about the valid range and about Error being the only member no longer describe the enums and need a look. The other affected models share the pattern, so every one of them needs the same members and branches. I still need to check for switches or exhaustive handling of these enums elsewhere in the project.

A test should parse each of the six strings through both the strict and the lenient parser and check the right member comes back. It should also write each member back to its exact lowercase string. Both parsers should still reject an unknown string, one by throwing and one by returning null. The test should also confirm that Internal is still 4 and that Error is still 1 in the sibling models.